When the load case model and its related entities are saved and reloaded as JSON, the pattern, load case, task-option and load-case-data lists come back wrong. The model exposes the same underlying collections under several other names for different screens and for the batch re-run, and each of those names ends up in the saved file as its own property. Files are bloated with repeated copies, and reloading can duplicate or overwrite entries. Each collection should be written once, under its own name, and a save-and-reload round trip should return exactly what was saved.

This partial class adds a large set of convenience properties over the model's real storage. LoadPattern, LstHydroStaticPattern, LoadPatternsCollection and LoadPatternsForStrength all return LoadPatterns. FatigueLoadPattern, LstHydroDynamicPattern and LoadPatternsForFatigue return FatigueLoadPatterns. LoadCase, LstHydrostaticLoadCase and LoadCasesCollection return LoadCases. LoadCase1 and LstHydroDynamicLoadCase return FatigueLoadCases. TaskItem, OTOptions and MinimumOTLoadOriginalUserOptions return lstOTManualLoadingCondtn, and TaskItems returns LstAnalysisType. LstLoadTask returns LstBCManualLoadingCondtn. LstLoadCaseData returns LstPressureLoadCase, and LoadCaseStandardData returns LstLoadCaseData, so it is an alias of an alias. UserDefinedTanks returns TanksOverrideByUser. None of these carries a serialization attribute, so Newtonsoft treats each one as an ordinary public property.

That is the cause. On write, the serializer emits every alias as its own JSON member, so one list of patterns appears several times in the file. On read it is worse. Newtonsoft's default object-creation handling reuses an existing collection it reaches through a getter and adds the incoming items to it. Every alias key in the file probably appends its copy to the same backing list, so the patterns or load cases multiply on each round trip. LoadPattern also has a setter that replaces LoadPatterns outright, so the result probably depends on the order the members appear in the file.

The fix that fits what the codebase already does is to put Newtonsoft's JsonIgnore on each alias and leave the backing members alone, so each collection is serialized once under its real name. Several entities already ignore a first alias, such as ShapeLibrary and TankVolumeDatas, so this extends an existing pattern rather than adding a new one. I am using the fully qualified Newtonsoft.Json.JsonIgnore here. This file probably does not import that namespace, and the full name avoids a clash with System.Text.Json's attribute of the same name. I considered a custom contract resolver that skips properties whose getter returns the same instance as another member. It would have to be wired into every serializer setting in the project, and it would hide the rule far from the properties it affects. Switching the class to opt-in member serialization would mean annotating everything that should be kept, which is a much wider change.

I still need to check that the backing members themselves (LoadPatterns, LoadCases, FatigueLoadPatterns, FatigueLoadCases, the task-item lists, LstPressureLoadCase and TanksOverrideByUser) are public and serializable. If one of them is not, ignoring every alias would silently drop that data from the file. LdcsInputs and SelectedLstCase are real storage and must stay serialized. Files saved before this fix still contain the alias keys. Newtonsoft skips ignored members on read, so those copies are simply discarded and the primary key supplies the data. That is only correct if the primary key was also written to those files, so this needs a look too.

The same duplication exists elsewhere. The fix also covers the other alias collections: LstLoadCases, ReportTasks, StrengthFineMeshDetails, ShapeDefinition, TankVolumeSetOfRecords, the group Items, StrengthFMElements, the two fine-mesh structure aliases, ObservableBoundaryConditions, the selected-load-case id lists, DTSTankData and ReferenceGridCollection. It also covers LPShortName and DefaultIntactLWD on the load pattern. Those two are read-only scalars that only repeat values already stored, so ignoring them just keeps the JSON clean.

A test should build a model with known counts of strength and fatigue patterns, load cases, OT and BC task items, and user-defined tanks. It should serialize the model with the project's Newtonsoft settings, check that the alias names do not appear in the JSON, deserialize it, and check that every backing collection has exactly its original count and contents. A second pass should confirm the counts do not grow after repeated round trips.